In the reimbursement electronic document report, the detail lines put a "$ " prefix on the quantity and on the discount percentage, so a count or a percentage reads as if it were money. Only monetary amounts should carry the currency symbol, formatted with the company's decimal places.

In the else branch that fills each RepDet for the reimbursement report, every field except a null Descuento is built as "$ " plus the value formatted with "N" and Empresa.NumDecimales. That is correct for PrecioUnitario, Descuento (when a value exists), ValorIva0, ValorIva12 and Total. It is wrong for Cantidad, which is a count, and for PorcentajeDescuento, which is a percentage. I'll drop the prefix from just those two and keep their "N" formatting with the company's decimals, so precision stays consistent with the other columns. The null-discount case still formats 0 with "D" and no symbol, and I'm leaving that alone here.

The test should use a company with NumDecimales set to 3, build a reimbursement, and check the first detail row. Cantidad and PorcentajeDescuento should be plain N3 strings. PrecioUnitario should still have "$ ". That pins both the missing symbol and the honored decimal count.